In the sidebar layer tree rebuild, two local names are misleading. The loop variable that restores expanded nodes holds node names, not nodes, and the "Airfield Weather" child is called by its position rather than its meaning. Rename them so the code reads clearly. Behaviour must stay exactly the same.

When the layer tree is rebuilt, the method walks `expandedNodes` and calls `_treeViewLayers.Nodes[node]?.Expand()`. That indexer takes a key, so each item is a name string. Calling the loop variable `node` suggests a TreeNode and invites someone to misuse it later. A few lines down, the weather child for airfield weather is stored in `weatherFirstOption`, a name based on its position. The sibling is already called `windOption`, after what it represents. If the children are ever reordered, "first" becomes wrong, and it already clashes with that sibling style.

I am only renaming: `nodeName` for the loop variable and `airfieldWeatherOption` for the airfield child. Both are locals in this method, so no other file is affected. The Tag, the Checked value from `SettingsManager.ShowAirfieldWeatherOnMap`, the `?.` guard for nodes that vanished, and the order of the calls all stay as they are. No new test is needed. Existing checks that expansion is restored and weather checkboxes match settings should still pass unchanged.